The quiet login check that runs when the user returns to the window carries its own copy of the session-validation logic, separate from the check of the saved login at startup. The two could drift apart. Both should behave the same way: a site rejection signs the user out, a new nickname updates the header, and other failures stay silent.

RefreshAccountQuietly in this view captures _shell.CurrentSession and awaits _shell.Auth.ValidateSessionAsync. It bails out if the session changed meanwhile, so it never signs out a newer login. It calls _shell.SignOut on ApiStatus.Rejected and _shell.UpdateSession with the username on success. The shell already has ValidateStoredSessionAsync for the saved login at startup. It validates through _auth and does the same ReferenceEquals guard against _session. The rest of its body, probably the same rejection and success branches, still needs a look. Keeping two copies invites divergence, so I'll make that method internal and have RefreshAccountQuietly just await it with the current session.

The guard matters. Tests should pin down that a rejection signs out, that a success updates the nickname, that a network failure leaves the session alone, and that a result arriving after sign-in as someone else is ignored.